When a player has reached the cap on a building type, the game cannot say which mansion level would let them build another one. We want that level, taken from the existing mansion-level building limits, so the UI can tell players what to upgrade to. It should say so plainly when no mansion level raises the cap.

The class already collects requirements by type through GetBuildingRequirementsOfType, and MAX_AMOUNT_BY_MANSION_LEVEL entries pair a mansion level (RequirementValue) with an allowed count (RequirementValue2). Nothing answers the reverse question: given how many of a building the player owns, what is the smallest mansion level whose allowance is above that? I'll add a small query on Buildings that reads the level-0 rules for the building type and keeps the lowest RequirementValue among entries whose RequirementValue2 is greater than the owned count. It returns 0 when no entry qualifies. I'm reading level 0 because the cap rules probably sit there, the same as for the existing max-amount lookup. That is worth a check.

The edge cases are null entries, which I skip, and unordered lists, which is why I take the minimum and not the first match. The call sites in the UI still need wiring. Tests should pin down three things: the lowest qualifying level across several rules, no match when the owned count equals the allowance, and 0 when nothing allows more.